The challenge menu currently offers corps battle, world boss and arena entries, but has no way to reach the infinite tower content. Players need an entry in that menu that opens the infinite tower popup, so the mode can be reached from the same place as the other challenges.

Today UIPopupChallenge exposes click handlers for each challenge entry. The world boss handler clears its "new" badge with ShowBadegeNew(false), then asks the LobbyMgr singleton to open "UIPopupWorldBoss" by name. There is also OnClick_CropsBattle, and the arena is gated by its content-open state. There is no handler for the infinite tower, so a button for it would have nothing to call. I'll add a public OnClick_InfiniteTower that follows the world boss pattern and calls OpenUIPopup("UIPopupInfiniteTower"). It has no badge handling and no open-state gate, because no badge field or gating exists for the tower yet. I'll also update the class summary to list the new entry.

The handler only works if a popup registered under exactly that name exists and the button in the menu prefab is wired to the new method. Both still need a look. If the tower should be gated like the arena, that check would have to be added separately. A test should confirm that clicking the entry opens the tower popup and leaves the other entries unchanged.